Looking up an employee's pay type crashes in three cases: when the employee number has no EMPLOYEE row, when PAY_TYPE is empty, or when the query fails. Each of these should give an empty pay type instead, so callers get a usable value and no exception.

Today the method runs a select of PAY_TYPE for the escaped EMP_NO and reads Rows[0] from the EMPPAYTYPE table. It then returns the first character through Substring(0, 1). If OpenTable fails, it records ErrMsg but carries on anyway, so it probably hits a missing or stale table. An unknown employee number gives an index-out-of-range error on Rows[0]. An empty PAY_TYPE makes Substring throw. All three should fall back to an empty string. On failure, ErrMsg stays set so callers can still tell an error apart from a plain missing value if they check it.

I'd rather use early returns with explicit guards than wrap the whole thing in a try/catch. A catch would hide real faults and blur ErrMsg. A DBNull PAY_TYPE turns into "" through ToString, so the length guard covers it too. The comments should now describe the empty-string result. Tests should check three cases: a missing employee, an empty or null PAY_TYPE, and a normal value returning only its first character. Callers that compare the result against a specific letter probably need a look to see how they treat "".